Import and export results report a wrong elapsed Time when a run crosses midnight. The duration is computed from two times of day, so a run that starts just before midnight and ends just after it comes out negative instead of as the few seconds it really took. Anyone reading ImportResult.Time or ExportResult.Time for logs or progress display gets nonsense for such runs. ImportAll and ImportSingle, on both the success and failure paths, should report the true elapsed span whatever the clock reads.

Today ImportAll and ImportSingle take start from DateTime.Now.TimeOfDay. They take stop the same way on each exit path and assign stop - start to result.Time. TimeOfDay throws away the date, so it wraps at midnight. A stop just after 00:00 minus a start just before it gives a large negative span, not a short positive one. The same idiom is used in the exporter and in the other importers, so I fix them all together rather than leave some reporting negative durations.

Normalising a negative TimeOfDay difference by adding a day would also work, but it is clumsy, assumes no run takes longer than a day, and still mixes two representations. Capturing DateTime.Now for both start and stop is simpler: subtracting two DateTime values already yields the TimeSpan that result.Time expects, so the ImportResult contract stays as it is. In each method I change the type of start and of both stop locals, and in this file I update the comment above the start timestamp. DateTime.Now is local time, so a daylight-saving shift during a run could still skew the span by an hour. That is beyond this task, but DateTime.UtcNow or a Stopwatch would remove it if it ever matters.

A test should fix the clock on either side of midnight, for example 23:59:50 and 00:00:05, and assert a positive 15 seconds on both the success and the failure paths. That needs an injectable time source, since the code reads DateTime.Now directly, so it probably has to be added for the test.